When polling the UCB throws, the monitoring service logs "exiting poller" but keeps looping, so a board that stops answering, such as an unplugged one, is polled and logged against forever. The poller should really stop, and the console demo should be trimmed to match.

The poll loop catches any exception, logs "UCB Monitoring Service - Error when attempting to poll UCB - exiting poller", and then carries on with the next iteration. A board that keeps throwing, such as one timing out, therefore spins the loop and floods the log while the message claims the opposite. I'll make the catch leave the loop so the log is true. Retrying with a backoff is possible, but it would change what the message promises and bring in policy I don't need. The test should use a fake board whose SubmitCommand returns null on its first call and throws TimeoutException after that. It should assert the board is polled exactly twice, which shows the poller stops after the first failure and does not retry.

In the console demo I'll keep the sell output to its Response only and drop the separate "credit left" value. Credit is already checked by the Wait for zero after Escrow. For the same reason the last "Credit:" line adds nothing: it only runs after that Wait and so would print zero. Whether the sale result's credit is still needed elsewhere probably deserves a quick look.